The Extras leaderboards screen in the main menu still asks the user profile manager for "the" profile without saying which one. Profiles are now looked up by slot index, with the signed-in primary user in slot 0, as startup already expects. This screen should use that same primary profile whenever it pages through global entries, opens a board, or fetches the player's own score. Otherwise the menu falls out of step with the rest of the game and may not build or may query the wrong user.

Today SubMenuExtrasLeaderboards calls UserProfilesManager.Instance.GetProfile() with no argument in four places. Three are DownloadEntries calls for the global range: paging back, paging forward, and the initial load of a board. Each asks for entries from currentPage * 10 to currentPage * 10 + 10. The fourth is DownloadScore in LoadScore. Each call hands the profile to the leaderboard and then starts a coroutine that waits on the memento.

The profile manager is now addressed by index, and the startup code reads the signed-in primary profile as GetProfile(0). The parameterless call probably no longer matches the manager's API. Even if some form of it survives, it no longer says which user the menu means. The leaderboard screen is a single-user menu, and the Steam leaderboard code matches the downloaded entry to the given profile's UserID and DisplayName. So the right profile here is the primary one in slot 0.

I could add a "current" or "primary" accessor to the manager and call that. But other callers already pass 0 explicitly, so I'd rather follow that form than add a second way to say the same thing. The paging arithmetic, bounds checks, error sounds and coroutine flow stay as they are; only the profile argument changes. Before I finish I should search the project for any other parameterless GetProfile callers, since they need the same treatment. I also need to check that slot 0 is always filled by the time this menu opens, so the leaderboard code never gets a null profile. Startup signs the primary user in before loading the menu scene, which suggests it is filled, but that is worth confirming.

For tests, the useful property is that entries and scores are fetched against the slot-0 profile. After uploading a score for that profile, a download for a page should return an entry whose id and displayName match it, and DownloadScore should report that same user. A compile-level check that no code still uses the old call would also catch any caller I missed.